The scene setup code builds two feed-based farms, the egg farm and the pig farm, and each one wires up the same feeding machinery by hand. That is a food incrementer on the input storage that eats 0.1 every other second, a product incrementer on the output, a decrementer that needs 0.2 eaten, and the storage and recipe fields. The two copies can drift apart, and adding another farm of this kind means copying them a third time. I want this setup in one shared place. Both farms must behave exactly as they do now.

Right now EggFarmBuilding and PigFarmBuilding each do the same steps. They call CraftBuilding to get the game object with its input and output storages. They add a ProductIncrementer to the input whose workType is the food, with timeToMoveProduct 1 and moveProductAmount -0.1. They add a second ProductIncrementer to the output for the product. They wrap the eater in a CraftStorageData whose enoughForCraft is -0.2. Then they add the farm component and set decrementers, increment, inputStorages, outputStorage and an empty recipes array. The only things that differ are the name, the position, the food type, the product type, the amount added per craft, the concrete farm type, which is EggFarm or PigFarm, the prefsKey and the output incrementer's timing.

I'll pull this into one generic helper that takes those values and returns the farm component, typed as T. T is constrained to CraftPlaceUsageInrementers, the base both farms probably share, since both have decrementers and increment set the same way. I don't know why that name is spelled the way it is, so I'll use it exactly as it stands. The helper hands back input and output through out parameters, because the pig farm needs both storages afterwards and the egg farm needs the input for its first-run fill. Returning the typed component lets each caller set prefsKey, which stays per farm ("eggFarm" and "pigFarm"). It also gives access to the game object through farm.gameObject, so I don't need a second return value for it. A non-generic helper would force the callers to cast, and passing in a factory delegate gives nothing more than AddComponent<T> already does.

The one subtle difference is the output incrementer's timing. The egg farm's lay incrementer sets timeToMoveProduct to 1. The pig farm's breed incrementer never sets it, so it keeps whatever the default is. The helper must not set it for the output. The egg farm then sets farm.increment.timeToMoveProduct to 1 itself. The amounts stay the same: 0.5 eggs per craft and 1 pig per craft. For the pigs, output.maxProductCount of 6, the FoodMaker, the three FillAtFirstRun calls, the trigger BoxCollider and the AutoUploadZone all stay in PigFarmBuilding, with the FoodMaker, BoxCollider and AutoUploadZone now added through farm.gameObject.

Some ordering changes as a side effect, and it still needs a look. The egg farm's FillAtFirstRun now runs after the incrementers and farm exist, where before it ran first. On the pig farm, the FoodMaker is now added after the PigFarm component, where before it came before the incrementers and the farm. If any of these components depend on Awake or Start order, or on component order on the object, the behaviour could change. I'll check FillAtFirstRun and FoodMaker to confirm they only run at a later point, such as the first frame or their own update, so the order doesn't matter.

I'll also update the comments. The helper's comment describes the shared feeding rule. The egg farm's comment keeps only its half-box-per-0.2 detail. The pig farm's comment says that while there are two or more pigs, each 0.2 eaten adds one. That condition probably lives in PigFarm itself, not in this setup.

For tests, the existing scenarios should pass unchanged. If they don't already, they should check that the egg farm turns one filled box of chicken feed into eggs at 0.5 per 0.2 eaten. They should check that the pig farm, started with two pigs plus fodder and silage, gains one pig per 0.2 of complete feed eaten and stops at six. They should also check that the pig farm's upload zone still stocks the input. A check on the pig farm's output incrementer timing would catch the helper wrongly forcing it to 1.